The metaclass factory methods that build runtime exceptions and text-file objects carry an unreadable hex-like name, so calling code and tests have to spell that opaque identifier. They should be callable under a meaningful name that reads as constructing the instance. Their behaviour and overload set stay unchanged.

Each metaclass descriptor nested in the exception types has three overloads under the opaque name __n44d8890f883820620ec58307: no arguments, a message, and a message plus inner exception. The ERuntimeError descriptor declares them virtual, and EDiskFull, EEndOfFile, EInvalidInput, EFileNotOpenForInput and EFileNotOpenForOutput override them. TextInput's descriptor has a virtual no-argument version. Most of these bodies store the new object in a local Self and return it, which is just noise.

I'm renaming all of them to Create, which matches the Delphi constructor convention and the doc comments about building the exception from a class reference. The base virtuals and every override have to change together, or the overrides no longer compile. While touching the bodies I'll return the new instance directly; that is equivalent. Any caller still using the old name needs to be found, and the RuntimeTests call on EDiskFull.MetaClass.Instance moves to Create("full"). That test should keep checking that the result is an EDiskFull and that its Message is "full".